The readxml methods on our generated SDT classes each keep the read status, meaning the value the method returns, in a local with a different name. It is StateOK in one class, nRet in another, sStatus in others and ret in another. The logic is the same everywhere, but the naming makes these methods hard to compare and grep across classes. It also hides that a non-positive value signals a SOAP read error. We want one consistent, descriptive name for this status local in every readxml. Behaviour and return values must stay exactly as they are now.

Each readxml works the same way. It stores the tag name. If the element is not simple, it reads forward and loops until it reaches the matching closing tag, meaning the name equals sTagName and NodeType is not 1, or until the status drops to zero or below. Inside the loop it matches child elements such as Type, Values, AttName, AttDsc or GXType. A recognised child sets readOk when the status is positive and then advances the reader. A Values child is delegated to readxmlcollection when it is not simple. After each pass nOutParmCount goes up. If nothing matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to minus nOutParmCount. The status is initialised to 1 and returned at the end. The only problem is that this status local has a different name in each class: StateOK, nRet, sStatus, ret.

I'll rename the local to GXSoapError in every readxml. The name says what the non-positive values mean, and all the generated serializers will read alike. I'll rename only; I won't pull the loop into a shared base helper, even though the loops are near copies. They differ in member fields and in loop shape (one class uses a do/while), and consolidating them would change behaviour risk for no gain here. Each class keeps its own form, and only the identifier changes. Comments that name the old local, such as the note about the third pass setting the status to -3, need the new name too. Otherwise they will point at something that no longer exists.

This class is one of several. The Filter, Order and ExpandCollapse query-field SDTs, GeneralRestriction and FilterList all need the same edit, and probably other SDTs as well, so I'll grep for readxml to catch them. No local may keep the old name, or a declaration could mismatch its uses and stop the build. A test should feed a well-formed element and check for a positive return. It should also feed an element whose first child is unknown and check for a return of -1 plus the error message appended. That pins down that the rename changes nothing.